When the puma touches a platform and jumps, it is pushed away from the nearest platform instead of toward it. Its horizontal speed also depends on where the platform sits in the world rather than on how far away it is. The puma should leap toward the platform it is chasing.

In PularPlataforma, dir is computed as transform.position minus pulo.plataformaMaisProxima.position. That points from the platform to the puma, so the impulse pushes the puma away. After the impulse, the horizontal velocity is overwritten with the platform's absolute x times Movimento.moveSpeed. That is the platform's world coordinate, not its offset from the puma, so the chase speed is wrong whenever the puma's x is not zero. I'll flip the subtraction so dir points at the target. I'll also reuse dir.x for the horizontal override, so both the impulse and the chase speed come from the same offset. The vertical velocity is still zeroed before the impulse, and only the vertical part of the impulse survives the override.

The existing puma test spawns at the origin, which can hide the absolute-position mistake. I'll move the spawn to (-4, -2), so the nearest platform at (1, -1) is above and to the right. The test should then assert the combined velocity, which gives a horizontal value of 25 and a vertical value of 2. I'll also rename the test to say the puma jumps toward the platform.